In the splash screen gamepad icon logic, the lowercased manufacturer string has the opaque name `lower2`. That makes the controller-detection checks hard to read and easy to misread. It should get a descriptive name so the Xbox, PlayStation and Switch branches are clear at a glance. Behaviour must stay the same.

When the controller name changes, the code lowercases the device's manufacturer, treating a null as an empty string, and stores it in a local called `lower2`. The name sits right beside `lower`, which holds the lowercased controller name. In the branch conditions, "lower" and "lower2" look alike, so it is easy to mix up which keyword is checked against which string. Each condition tests a name keyword and also a keyword like "microsoft", "sony" or "nintendo". I'll rename the local to `manufacturer`, which says what it holds.

This is a pure rename, so I'm not restructuring anything else. The null coalescing, the `ToLower` call, and the order of the xbox, playstation and switch checks all stay as they are. The existing comment about fallthrough still holds. No test should see a difference. If there is a test, it should confirm that a null manufacturer and an unmatched name still end up showing `xboxButton`.